The painting script is hard to read because several names say the wrong thing. The eased palette range is stored in a variable named after a heart rate. The camera-explore flag reads as "rotate" when its true branch zooms. The tools window callback is called DragWindow, which is easy to confuse with Unity's GUI.DragWindow. A few helpers also keep throwaway temporaries or a redundant cast. I want the names to describe what the code does and the clutter gone, with painting, palette scaling, camera control and colour string conversion all behaving exactly as they do now.

This is a readability pass that should not change behaviour, so I start with the places where names mislead. In the palette range code, nRange is eased along a cosine curve: one minus the cosine of nRange/127 times 0.3π, then scaled back by 127 and truncated. The intermediate is called newHeartRate, which has nothing to do with this. I'll call it vEased, in line with the v-prefix used for locals elsewhere in the file. The arithmetic stays the same, so the worked example in the comment still holds: nRange 63 gives about 13, and nRange 1 truncates to 0 before ScaleTexture clamps it to 1×1.

ObjectExplore takes a bool named nRot. When it is true, the camera moves along its forward vector by 0.5 times the "Mouse Y" axis, which is a zoom, and the else branch does the other kind of movement. A reader seeing nRot would expect the opposite. Renaming the parameter to nZoom fixes that. The name is local to the method, so callers keep compiling, but the call sites are probably easier to read once I check that they pass true for zoom.

DragWindow is the callback given to GUI.Window for the tools window while gPainting is set. Its body calls GUI.DragWindow with a 20 px title strip and then draws the tools. Having our method share a name with the Unity call it makes is confusing. ToolsWindow says what it draws. The GUI.Window call in OnGUI must move to the new name, and I still need to search the rest of the project for any other reference to the old method, because a missed one would fail to compile rather than misbehave quietly.

In ScaleTexture, the row coordinate wraps Mathf.Floor(px / targetWidth) in a (float) cast. Mathf.Floor already returns float, so the cast does nothing and only suggests a conversion that isn't happening. I'm removing the cast and leaving the expression inside Floor alone. Whatever division px / targetWidth performs today, it performs the same afterward, so the sampling positions stay the same (for width 4, px 6 still samples at 0.5, 0.25).

Three of the colour string helpers each build a value into a local and return it on the next line. StringToColor, ColorToString and ColorToAlphabet can return the expression directly. AlphabetToColor copies nColorStr into vInput and never changes it, so I'll use the parameter throughout, including in both Debug.Log calls, whose output text doesn't change. Edge cases stay as they are: StringToColor still throws an index error on fewer than four parts and a format error on non-numbers, ColorToString still writes alpha as 1, and unknown letters in AlphabetToColor still leave the channel white.

Since the intent is zero behaviour change, tests should pin down current outputs. ColorToString of (0.5, 0.25, 1) should give "0.50;0.25;1.00;1". StringToColor should parse that back and should still throw on short input. ColorToAlphabet should map r = 1 to 'Z' and r = 0.5 to 'M'. The eased range for nRange 63 should give a 13×13 palette. A quick check that the tools window still drags by its title strip and that the zoom branch still moves the camera would cover the renames.